When I change the heartbeat interval or the watchdog interval in the settings screen and press Save, the main window keeps using the old values. The new values only take effect after the application is restarted. Both intervals should apply as soon as the settings are saved, while still respecting the one-minute minimum, so the user sees the background sync behave as configured without having to close and reopen the program.

In the main window's background-start routine, `battito.Interval` and `sorveglianza.Interval` are each set once from `Impostazioni.Glointervallobattitominuti` and `Impostazioni.Glointervallosorveglianzaminuti`. Each value is converted to milliseconds and clamped to at least 60000. Nothing reads those settings again afterwards. Saving the settings writes the values to storage, but the two timers never hear about it. That is why a restart is needed.

Polling the settings from a timer would be crude. Having the settings screen reach into the form would couple the two. A cleaner route is a notification raised by `Impostazioni.Salvaimpostazionifnz` once the properties are written. The form subscribes to it with a small method that recomputes both intervals. That same method replaces the two inline assignments at startup, so the clamp logic exists in one place. Setting `Interval` on a running WinForms timer restarts its countdown. That is acceptable here.

Because the notification is static, the form must unsubscribe in `OnFormClosed` next to where the timers are stopped. Otherwise a closed form stays referenced and its timers get touched after disposal. This matters in tests, which open many windows. The save is triggered from the UI, so the handler probably runs on the UI thread, but that is worth keeping in mind.

A test should start the background work with the heartbeat set to 15 minutes and check that the interval is 15 × 60000. It should then open the settings screen, enter 1 in the heartbeat interval field, and press Save. Finally it should check that the timer's interval is 60000 without restarting anything.